When I select a joined run of pipes and press the rotate buttons, the run does not turn as one piece. Each pipe turns about its own top-left corner, so the pieces slide apart, their ends stop meeting, and pieces land off the grid. I want a selected run to turn rigidly by a quarter turn in either direction, keeping its joints connected and every piece on the grid after each turn. Undo should step each turn back exactly, returning the pipes to their old places and their ends to where they were as drawn.

Today `StickyNode.Rotate` works out the new number of turns and swaps the icon's width and height. It records the old and new sizes in a `ChangedTurns` change and calls `Turn`, which rebuilds the picture in a rectangle anchored at `icon.Position` with the new size. So the bounding box's top-left corner is the fixed point of every turn. That is fine for a lone pipe. For a run, though, a piece's top-left after a quarter turn is not where its old top-left went; it is the image of a different corner. So no simple rotation of each piece's position about a shared pivot can keep the pieces' relative geometry, and joints break.

The fix is to give each pipe a reference point that really turns with the picture: the corner that was top-left as drawn. After one clockwise turn that corner sits at the top-right, after two at the bottom-right, after three at the bottom-left. I will override `Location` to return the icon's spot at that corner, falling back to `base.Location` when there is no icon. The setter moves `Position` by the difference between the wanted and current Location, so it works whatever the turn count is. `Rotate` then turns about `Location`. With the swapped size, the new rectangle starts at Location, moves left by the new width when the new turns are 1 or 2, and moves up by the new height when they are 2 or 3. That puts the drawn corner exactly where it was.

I could keep the top-left pivot and have the form compute per-piece offsets from sizes and turn counts. That spreads the picture's geometry into the form and is easy to get wrong. With a point that moves rigidly, the form only has to rotate each selected pipe's Location about a common pivot and call `Rotate`. A grid-aligned Location rotated a quarter turn about a grid point stays on the grid, which is the property I want.

Undo has to change with this. A turn now moves the picture as well as resizing it, so sizes alone cannot restore it. The change will record the icon's old bounds and the new rectangle. `ChangeValue` will hand `e.GetRect(undo)` to `Turn`, and `Turn` will take the rectangle directly instead of building one at `icon.Position`. The class comment and the comment on `ChangedTurns` need updating to say so.

Elsewhere, Form1's rotate handlers must rotate Locations about a pivot, and whether connections are re-checked afterwards still needs a look. Other users of `Location` also need checking, since it now means the drawn corner rather than the default. Grid snapping while dragging and dropping probably goes through Location, and the drop-snapping behaviour should still line up with the grid.

A test should join a tee and a straight piece and select both. It should press a mixed sequence of clockwise and counter-clockwise turns, checking after each that the two ports are still connected to each other and that both Locations sit on multiples of 25. Then it should undo every turn and check that the positions are back to the originals and that the tee's port offsets match the palette piece as drawn.